Two lookups in the navigation data manager crash on data they should tolerate. The AUSOTS course check throws when a track has points but none of them has a position; it should return false. Looking up a map item from NAV2 by identifier throws when several waypoints share that identifier; it should use the first match.

In the AUSOTS course check, the code picks the first and last points that have a Position using First and Last with a predicate. Those throw when nothing matches, so a track whose AUSOTSPoints list is non-empty but holds no positioned points raises an exception. That happens even though the very next line already checks `first != null && last != null`, which shows the intent was to fall through to false. Switching to FirstOrDefault and LastOrDefault makes that null check meaningful. When only one point has a position, first and last are the same point, and the course result then depends on CourseBetweenMinMax; I am not changing that.

In FindFirstNavMapItemFromNAV2, SingleOrDefault throws as soon as two waypoints from GetAllWaypoints share an identifier. Duplicate identifiers are probably legitimate in navigation data, and the method name already promises "first", so FirstOrDefault fits. The existing null path for no match stays. Both code comments need rewording to match. Tests should pin three cases: a points-without-positions list returns false rather than throwing, a duplicate identifier returns the first waypoint, and an unknown identifier still takes the null branch.